The theme picker breaks when an item's image path or description contains a double quote, backslash or line break, because the page script then fails. Loading the theme list also crashes if the themes XML file contains comments. Both should work, so that ordinary content and hand-edited theme files do not break the control.

When the control builds its client-side arrays, it wraps each `_items[i].Image` and `_items[i].Description` in literal double quotes and appends the raw text. Any quote, backslash or newline in that text ends the JavaScript string early or makes it invalid, and the picker stops working. I will let `HttpUtility.JavaScriptStringEncode` with the add-quotes flag produce the whole quoted literal. Writing my own replace chain for quotes and backslashes would be easy to get wrong for control characters and line separators. A null value probably still comes out as an empty quoted string, as it did before, but I should check that.

The loader does `foreach (XmlElement node in root)`, which walks every child node of `SPThemes`. An XML comment, or any other non-element child, cannot be cast to `XmlElement`, so the loop throws. Iterating `root.SelectNodes("*")` gives only element children, so the per-node `TemplateID` and `DisplayName` lookups can stay as they are. Tests should cover an item whose description has a quote, a backslash and a newline and check that the emitted script parses. They should also load a themes file with a comment between theme entries.